The reward ball path generators use local names that say nothing about what they hold. In the circle path builder the indices are called index1, index2 and index3, and in the goose path builder the slot index is called range. A reader has to trace each use to learn that one picks the entry edge, one picks a column of rotation points, one picks the exit edge, and one picks a slot on an edge. Please rename these locals so each name states its role. Behaviour, including the random draws and the path points produced, must stay exactly as it is.

In the circle builder, index1 picks an edge from startEndArray for the first point. index2 picks a sub-array of rotateArray, and rotateIndex then picks within it. index3 starts equal to index1 and is redrawn until it differs, so it is the exit edge. The comments already describe entry edge and exit edge, but the names don't. I'll use startIndex, rotateColumn and endIndex. rotateIndex already reads well next to rotateColumn, so I keep it. In the goose builder, startIndex is already good, but range reads like a span when it is really one slot index. That slot is reused on the opposite edge, (startIndex + 2) % 4, to keep the flight parallel to an axis, so slotIndex fits.

This is a pure rename. I considered pulling the repeated "random element of startEndArray[i]" into a helper. I'm not doing that: it would move Random.Range calls around and risk changing the draw order, which would change the paths a given seed produces. Keeping every call where it is means the sequence of Random.Range calls and their arguments stays identical. startIndex now appears in both methods, but each is a separate local in its own loop body, so nothing clashes. The edge-redraw loop is untouched, and so is the reliance on four edges in the % 4.

The same cleanup is going through other states, for example _d to dis, createdEnemies to enemiesLeftToCreate, and currentCoin2 to coinTotal. Those are independent renames, so nothing else has to change with this file. For a test, the useful check is that, with a fixed Random seed, both builders produce the same point lists and speed lists as before. It should also hold that the circle path's first and last points come from different edges, and that the goose path's two points use the same slot on opposite edges.